GetMkbCode returns the ICD code for a consultation identified by its KRN_GUID, but when the consultation has several diagnoses it picks an arbitrary one, and the result depends on the database. It should always return the main diagnosis, the same one the case queries report as DS1. Callers rely on it being the primary code, so an accompanying or secondary diagnosis is wrong.

Right now GetMkbCode finds the MOTCONSU_ID for the given KRN_GUID and then takes DATA_DIAGNOSIS.FirstOrDefault on MOTCONSU_ID alone. There is no ordering and no filter on diagnosis type, so with several diagnoses attached the row is whatever the database returns first. It may be a complication or an accompanying disease rather than the main one. The case queries already define the main diagnosis as VID_ZABOLEVANIQ 0 on line 1 (DS1). So I'll narrow the predicate to that same pair, VID_ZABOLEVANIQ == 0 and N_LINE == 1. An OrderBy on N_LINE would be the weaker option: it still ignores the diagnosis kind and could pick line 1 of another kind.

The edge case is a consultation whose diagnoses exist but none match the main one. FirstOrDefault then gives null, and the existing IsNotNull check carries on with its current null handling. Whether that is acceptable to callers still needs a look. The comment should now say it follows DS1. A test should seed several diagnosis rows with the main one not inserted first and assert that its code comes back. It should also cover a consultation with only non-main diagnoses.